Several local variables in the world map panel's drawing code have names that say nothing, or the wrong thing, about what they hold. A chosen label font is called `font2`, the longitude and latitude worked out from a label corner are `cl` and `ca`, and the vertical gradient brush for the background is called `radial`. This makes the label placement and painting code harder to read and review than it should be. The names should describe what each value is. Rendering, label placement and every other visible behaviour must stay exactly as they are.

In the label-drawing loop of `WorldMapPanel`, each label picks either `font` or `countryFont` depending on `continentLevel`. That choice goes into `font2`, which is then used to measure the text and, later, to draw it. The polygon check turns each corner of the label bounds back into geographic coordinates inside a lambda, stores them in `cl` and `ca`, and passes them to `ContainsGeoPoint`. In `OnPaint`, the background fill uses a `LinearGradientBrush` in `LinearGradientMode.Vertical`, yet the variable is named `radial`. None of these names is a bug, but `font2` suggests a second font with no explanation, `cl`/`ca` are cryptic, and `radial` points to a brush type that is not in use.

I plan to rename them only. `font2` becomes `labelFont`, the corner coordinates become `lon` and `lat`, and the brush becomes `background`. I'm choosing pure renames over something like pulling the corner-to-geo conversion into a helper. The inverse projection inside the lambda duplicates the mapping behind `Project` and would be a natural thing to extract. But that changes structure, and I'd want to check the math against `Project` before touching it. For now, keeping the expressions untouched means behaviour cannot shift.

The scoping needs a check. Inside the lambda, `lon` and `lat` are declared in the lambda body within `DrawLabels`' loop. The grid loops in `OnPaint` also use `lon` and `lat` as loop variables, but they sit in a different method, so nothing collides. I also need to confirm that no enclosing scope of the lambda already declares `lon` or `lat`; since C# 8, C# would accept a shadowing local in a lambda there, but it would be confusing. The label's own coordinates are reached as `label.Lon`/`label.Lat`, which are member accesses, so they are fine. `labelFont` is used at both the measure and draw sites and must be renamed at both. `background` lives only in its `using` statement.

The same cleanup runs across other files: `u` in the gradient clear button becomes `color`, and `files2` in the main form's downloads grid becomes `downloadRows`. There is no logic change to test directly. A successful build and an unchanged rendering of the map's labels, grid and background are the real checks. If snapshot or visual tests exist, they should produce identical output before and after.